Our Modbus drivers give wrong frames in three cases. Modbus ASCII requests carry an LRC that real devices reject, and the LRC we expect on replies is wrong in the same way. When a single serial read holds two replies, RTU and ASCII hand back a corrupted buffer instead of both frames one after the other. Modbus TCP writes a length field one short when the send box has no trailing space, for example "01 03 00 00 00 02". We need requests that devices accept and replies that arrive whole, with tests that fix each case.

Today Modbus_ascii.protocol_process converts each hex entry into two characters in pro_buf and then calls LRC(pro_buf, 1, len). So the checksum runs over the ASCII characters after the ':', not over the bytes they stand for. The Modbus spec takes the LRC over the address and PDU bytes. For 01 03 00 00 00 02 the correct value is FA, but we send BA. My fix is to collect the parsed bytes into a separate array while the loop runs and take LRC over that array. The other option, re-parsing pro_buf afterwards, would only repeat the hex decoding. Reply framing is unaffected, but the canned reply in the test must now carry a matching LRC of E5 instead of 54.

On receive, the RTU driver feeds each byte into crc_16.matcher_update. When isMatched is true it copies data_buf into rbuf with byte_memcpy and adds to recv_frame_data_cnt. The ASCII driver does the same when it sees 0x0A. The copy takes no offset into rbuf, so a second frame from the same read lands on top of the first, while the count keeps growing as if the frames were appended. The caller then gets a length covering two frames, but the buffer holds the second frame followed by stale bytes. I will copy with Array.Copy at the running count and stop using the shared helper, because it has no offset to give. If appending a frame would push the count past maxlen, I drop that frame and do not count it. That way the returned length never overstates what is actually in rbuf.

For TCP, tmp_len is cmd_buf.Length - 1. That only works when the command string ends in a space and the split produces an empty last entry. For "01 03 00 00 00 02" it gives 5, not 6. Counting only the non-empty, non-null entries fixes this case and also any doubled spaces, which the current count includes as if they were bytes.

The tests need a way to put two replies into one read. I will give exchange a frames count. It copies the request that many times back to back in tx and sends all of them in one write. Then it sleeps long enough that all the replies are buffered before recv_process reads, since otherwise they might arrive in separate reads and the test would prove nothing. The serial helper just passes the count through. The harness behind socat probably answers each request separately, which is what makes two replies come back. With frames left at 1, the existing tests behave as before.

What the tests should pin down: the ASCII request ends in FA and its reply with E5 is accepted; two RTU replies come back concatenated, each 01 03 04 10 01 00 02 2E F2; two ASCII replies likewise; and the TCP header for the no-trailing-space case is 00 01 00 00 00 06. Since the RTU path now depends entirely on isMatched to split frames, I also want a direct test of CRC16.

That CRC16 test uses a frame whose last data byte equals the low byte of the CRC computed up to and including that byte. It feeds the frame one byte at a time and asserts isMatched stays false until the final CRC byte. If the matcher fired early there, the RTU driver would cut the frame short and misalign everything after it. If this test fails, the matcher itself needs a look.